Forecasting calendar options must report a calendar as offering daily aggregation whenever its hierarchy contains the date level. Today the day granularity is read from a different time-period flag, so clients can be offered, or denied, daily forecasting wrongly.

CreateForecastingCalendarOption builds a ForecastingCalendarOption from a CalendarHierarchy. It passes the id and calendar name, then a ForecastingCalendarGranularities built from five booleans, each taken from HasFlag on the hierarchy's TimePeriods, in the order day, week, month, quarter, year. The first boolean checks TimePeriods.Day. The hierarchy's daily level is held under TimePeriods.Date, so that is the flag to test. I need to check the TimePeriods enum to see whether Day still exists and what it now means; if it was renamed, every other place that uses it has to change as well.

I am only changing which flag is tested, not the shape of the result. The Day parameter on ForecastingCalendarGranularities and its TypeScript mirror stay as they are, so the client contract does not move. One edge case: if Date were the zero value, HasFlag would always return true, so I need to confirm it is a real bit. A test should check that a hierarchy with Date and Month gives Day and Month true and the others false, and that a hierarchy without Date gives Day false.